The file-picking request and the fetcher use cryptic names: the extension field is `jku` and the pick method is `frx`. Callers in the image loader have to guess what they mean, and a doc comment has to explain them. Give them names that say what they do, with behaviour unchanged.

`FetchRequest` carries two public fields, `jku` and `jkv`. `RequestFetcher.frx` prints a prompt that puts a dot in front of `jku`, then reads a line from the console. If that line is not blank, it goes on to the callback. The summary comment has to explain that `jku` is the extension, which shows the name carries no meaning by itself. I'm renaming `jku` to `extension` and `frx` to `PickFile`, and trimming the comment to match. `jkv` stays as it is. The comment only says it is an option and is 0 in every call, and I don't know its purpose well enough to name it.

This is a pure rename of public members, so every caller has to change too. `ImageLoader`'s load methods set the field and call the method. They pass "xlsx", "so" and "yt". Those need updating. Anything that sets these names through reflection or serialization would probably still need a look. A test should pin down that the prompt still reads "Pick a .xlsx file:" for that extension, and that blank input still doesn't reach the callback.